When a record is saved from the editor opened by the list, whether it is a new record or an edit, the list does not react. A new record is not scrolled into view, and an edited row is not refreshed. After a successful save, the list should position itself on the new record or show the updated values.

Today the list treats a dialog result of DialogResult.Yes from pEditorManager.ShowDialogWindow as "saved". Only then does it call DataManager.GetPosition for a new record, or WrapDataView.Update for an edited one. The editor's save-and-close path, however, closes with OK. The search form now has an override whose comment says the editor's handler would turn Save's Yes into OK. So the Yes branch is probably never taken after a real save, and the list silently skips repositioning and refreshing.

I am making the list accept the result the editor actually produces, rather than changing the editor back to Yes. The search form depends on keeping its own Yes, and it gets that from its own override. Both call sites in the list need the same comparison, and I am updating the comment as well. A cancelled or failed save must not trigger repositioning. In the editor, saved now starts false, so a save that throws keeps the form open. A test should create an article through the list and check that the list lands on it, edit one and see the row update, and cancel and see nothing change.